When the player clicks, the cure bullet should fly the way the player cell faces, and the cell should turn away from the mouse cursor. The existing test cannot tell which way the cell turns, so steering that faces the wrong way goes unnoticed.

Today `ClickShootsCureBulletAlongHeading` puts the mouse at (0, 384), places `PlayerCell` at (10, 0), runs for two seconds and checks two things. The `CureBullet` has a speed of 4, and its direction matches the cell's `heading`. Both checks hold whichever way the cell ends up pointing, because the bullet and the heading come from the same source. The test therefore never pins the steering rule. A cell that turns toward the cursor, or that does not turn at all, would still pass.

I'll move the mouse to (512, 760), which is probably near the top centre of the screen, so the cursor sits well above the cell. Turning away from it should then send the shot almost straight down. I'll keep the existing magnitude and heading checks and add a check that the vertical velocity is below -3.9. With a speed of 4, that leaves little room for sideways drift. The two seconds of run time should give the cell enough time to finish turning. The check does assume the screen size that these coordinates imply, which still needs a look. I'll also rename the test so the expected direction reads from its name.